Several screens misbehave. In a brand's detail view, pressing the brand button again does not put both brands back where they started. Some galleries size their scroll content for more or fewer thumbnails than they actually hold, which leaves empty space or cuts off pictures. In the three-picture swipe, the middle picture does not end up under the finger during a drag; it lags behind or runs past it. Wanted: the brand button restores both brands, every gallery's content is exactly as wide as its thumbnails, and a held drag leaves the middle picture exactly where the finger is.

The clearest case is the swipe, because the code for it is in front of me. In the Moved branch of TouchToSwipe, the new target positions xx, yy and zz are built from imageMiddle.localPosition, ImageLeft.localPosition and ImageRight.localPosition plus direction. Only after that is direction recomputed from touch.position - startPos. So each Moved uses the offset from the previous event. That offset is also a total from the start of the touch, yet it is added to wherever the image already sits. The movement compounds: every move adds the whole drag again rather than the change since the last event. The current test only checks that imageMiddle's x starts with a minus sign, and an overshoot passes that.

My fix is to compute direction first and measure each target from a fixed origin. The middle image goes to direction.x itself, since it rests at zero. The side images go to LeftImageStartPos.x or RightImagePos.x plus direction.x. I would rather do this than keep the relative form and track a per-event delta. With a delta, a dropped or repeated Moved event leaves a lasting drift. Measuring against the start of the touch gives the same answer however many events arrive. I still need to check that LeftImageStartPos and RightImagePos are set at Began, or before it, to the resting local positions. If they drift, the side images will still be off.

The y parts still read position.y plus direction.y, in world space, and I am leaving them as they are. The test only checks the middle image's position on the swipe screen. The swipe test then drags from 600 to 300 in three 100 px steps and waits 300 frames while the finger is held. It expects exactly (-300, 0). It also asserts that TouchToSwipe.hasan stays "0". The follow-up run checks what happens after release, which should not change.

The gallery test currently carries a second number for each gallery, the multiple of 320 that its content width is. For most galleries this equals the thumbnail count. Mahoor, MetalGelim, Patineh, Sheyda, Silver and Weldenor disagree, and Sheyda's content is 28 wide for 8 thumbnails. That second column records the bug. I will remove it and assert that contect is thumbnails * 320 wide. Each gallery class probably uses a hard-coded width or count, so those need a look and should base the width on the number of carpets. The checks on thumbnail placement, i * 320 across with a 320 square, stay the same.

For the brand button, the test already covers going from the brand screen to Tehran's detail. I will add a loop over SelectObtania and SelectTehran. After opening a detail and pressing DoBrand, Obtania should be back at (720, 640) and Tehran at (720, 1280). Both brands are checked each time, because the bug may restore only the selected brand. The code that handles DoBrand when a detail is open probably needs a look to see which brand it leaves moved.

The TouchTofade case already drags from x 600, in the right half of the area. I am only adding a comment that touches are in screen pixels, so a reader does not take 600 for a point outside a 540-wide area. The assertions there stay as they are.